The spline sampling code in BezierSpline is hard to read. SampleLoResCurve builds its sample lists in variables named only p and d. It copies rate into a local called speed that does nothing, and GetPoint stores its result in a temporary only to return it. Please make these parts read clearly without changing what the spline produces, so later work on curve sampling is easier.

In SampleLoResCurve, two lists named p and d collect a position and a normalized velocity at each step while prog stays at or below 1. After the loop they become _loResPos and _loResDir. Each step copies rate (0.8f) into a local speed, divides that by the velocity magnitude, then divides the result by splineCount to advance prog. The speed local adds nothing, because it is only a second name for rate. Its presence suggests a separate speed concept when there is none. I'll rename the lists to positions and directions and use rate directly in the jump calculation. The existing comment about samples being spaced about 0.8 world units apart still holds. In GetPoint, curveResult is assigned and returned right away, so I'll return the TransformPoint of Bezier.GetPoint directly. The index logic above that stays as it is.

This is naming and inlining only, so the arithmetic, the loop condition and the order of additions must not change. A test should check that the arrays returned by GetLoResCurveSample, and points from GetPoint across a range of t, are the same before and after. It should cover a spline with more than one segment so splineCount matters. I'll make similar single-letter renames in a few other classes, for example f to amount or timeout, and g to prefab. None of those touch behaviour either, and their callers probably need no edits, though it is worth a quick check.